The battle tests keep a private helper that lists the root objects of the active scene. The shared test fixture does the same lookup inline for thrown knives. The way the tests find root objects should live in one place that every test class can use, so that lookups stay consistent and new tests don't copy the scene query again.

Right now BattleTests has its own static Roots() that returns SceneManager.GetActiveScene().GetRootGameObjects(). The dog-gun test uses it twice: once to find the single WeaponGun whose _player is the dog, and once to count the active WeaponBullet roots after SeparateEmission. Meanwhile StartedGame.Thrown() writes out the same active-scene root query before filtering for moving WeaponKnife3D. That is two copies of one idea in two classes.

The fixture is the natural owner, because StartedGame already holds the helpers that reach into the scene. I plan to make a public static Roots() there, have Thrown() call it, and remove the private copy from BattleTests, changing its two call sites to StartedGame.Roots(). I'll keep it static and returning a GameObject[] so the LINQ calls at each call site, like Select and Count, still work. Behaviour doesn't change, since the query is identical. I should still check whether other test classes use the same root query and move them over too. No new test is needed. The existing gun-and-bullet test and anything that depends on Thrown() should pass as before, which shows the shared helper returns the same objects.